When more than one VelrevexGridView is created, every view after the first receives the first view's handler. That handler is bound to the wrong view, so its input handling acts on the wrong grid. Each view needs a handler bound to itself.

Right now CreateHandler creates a VelrevexGridHandler only once, for the first view passed to it, and stores it in GHandler. Every later call returns that same instance. The handler is constructed with a specific view, so any other VelrevexGridView, for example a detail view or a second grid, is given a handler tied to a different view. That is the cause of the cross-view handling bug. The doc comment describes this sharing as intended, so it has to be corrected as well.

The fix is to always construct a new handler from the view passed in and return that. I keep GHandler public and still set it to the first handler created, because other code may read it. Whether anything depends on GHandler referring to every view's handler still needs a look. A test should create two views through the registrator and check that their handlers are distinct, that each handler is bound to its own view, and that GHandler still holds the first handler.